If someone enters an airport code and presses SEARCH on the launch screen before the airport databases finish caching, the player gets no clear feedback. The search should be refused with a log message asking them to wait for airport caching to finish. Caching and power-up must still complete normally afterwards.

The power-up test in StartJobTests only shows the screen, clicks START, waits 150 and shows again. It checks the "Awaiting Launch..." text, that the FMC screen is absent at first, and the caching log lines. Nothing covers a search made while caching is still running, which is exactly when the airport data is not ready. I still need to check what the SEARCH path does today with a half-filled database. The fix is a guard on the search that checks whether airports are cached, refuses, and logs "Please wait for the airports caching process to finish before searching." This is better than quietly returning nothing.

In the test, I will type OEJN into the Code Field and click SEARCH before START. The test should pin the wait message in the log. It should also confirm that the first show still reads "Awaiting Launch...", though that show is taken before the search and so cannot tell whether the early search moved the launch screen on. Finally, it should show that the "Cached 5 airports" and "Cached 11 runways" lines still appear, proving the refused search leaves caching alone.